The rates board update service opens its database connections against the wrong logical databases. The queries that read the rates board pair list and rates go through the config database's connection. The calls that write rates, including the single rate update, the bulk update and the sync of all data, go through either the config database or an unrelated chart database. The service should read the rates board through the rates database and run its update procedures through the common database. That way each call reaches the database that owns what it touches, in every deployment.

Every data method in this class gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(...) and names a DBN value. Today the two read methods use DBN.PelroRio_Config. These are the one that selects RBR_Id, bid, ask, a rounded mid and the other columns from ratesboardrates, and the one that selects the distinct CurrencyPairMnemonic values. Both also prefix the table with PELRORIO_DBN.Instance().RatesDBName, so they only work while the config connection can see the rates database by a three-part name. DB_UpdateRates and the bulk update that passes @udt_RatesUpdate also use PelroRio_Config. DB_UpdateAllData uses DBN.PelroRio_St_Chartink, which has nothing to do with rates.

The reads belong on DBN.RatesDBName, because that is the database that owns ratesboardrates and the one the query text already names. The update paths belong on DBN.CommonDBName, which is probably where the rate update and sync procedures live. I could instead keep the config connection and rely on cross-database qualification for the writes too. But that keeps working only while every database sits behind the same connection, and it leaves the Chartink accessor in DB_UpdateAllData as a plain mismatch. Picking the accessor by the database each call touches is the smaller and more honest fix. I am leaving the RatesDBName prefix in the SELECT text alone. It is redundant once the connection targets the rates database, but it is harmless, and existing expectations on the query text probably depend on it.

The I_dbConn field used by the bulk update is assigned in that method, so switching it to CommonDBName only affects that call. I still need to check whether anything else in the class reuses I_dbConn afterwards and expects the config database. I also need to confirm that DBN.RatesDBName and DBN.CommonDBName exist as accessor keys the factory resolves. Their connection strings must be configured wherever this service is hosted, or the calls will fail at run time rather than at compile time.

A test should pin down that Get_RatesUpdate filters by @CcyPair for one pair and reads the whole board for ALL. It should check that the pair list query returns each CurrencyPairMnemonic, and that UpdateRates passes its seven parameters (bid, ask, mid, id, decimals, unit, user) to its procedure and reports true. It should also cover DB_UpdateAllData running the sync as the given user. If the fixture records which database each call was made against, the test should assert rates for the reads and common for the writes.